The generated partial classes for the contract edit controllers declare protected fields for budget-origin rows and their cells, labels and currency boxes. Other parts of the same partial classes probably declare the same fields again, so the build fails with duplicate-member errors. The aim is to have each of these view elements declared exactly once across the parts of each partial class, so the Tendering controllers compile. Element behaviour and initialization should stay exactly as they are, and the radio-button group field stays where it is.

In the SalesContractEdit generated part, the class declares the whole BudgetOriginGPFI element set: the row, three cells, the label, the radio button group and the currency box. Other generated parts of the same partial classes do the same for the GPUC, GPP, OwnResources and PFH rows, and for the SIIF commitment integration item rows. Several also repeat AREA_NAME, and one also repeats AreaName and ControllerName. Because these are partial classes, any member declared in two parts is a compile error. So the fix is to keep one declaration per member, not to rename or to move the fields to a base class.

In this file I keep _rdbgBudgetOriginGPFICheckValue. I drop _trBudgetOriginGPFIRow, the three _trBudgetOriginGPFIRowTdCell fields, _lblBudgetOriginGPFILabel and _cbxBudgetOriginGPFIValue, on the understanding that another part of SalesContractEditControllerGenerated still declares them. I still need to confirm that each removed field really exists in exactly one remaining part. Otherwise the Initialize methods, such as InitializeBudgetOriginGPFILabel, lose their backing field. The types must also match (MVCViewTableRow, MVCViewTableCell, MVCViewLabel, MvcViewCurrencyBox). Only then do the initializers, which check for null before building an element, keep the same lazy behaviour. I make the same cleanup in the other controller parts, including the duplicated AREA_NAME constant and the AreaName and ControllerName overrides.

Verification is mainly a clean build of the Tendering controllers with no duplicate-definition errors. A useful test instantiates a concrete SalesContractEdit controller and calls the BudgetOrigin Initialize methods. It should check that each field is set once and that a second call leaves the same instance in place.